When the player's ground sensor overlaps two "Ground" pieces and then leaves one, the player is treated as airborne even though it is still standing on the other. Jumping then fails at seams between ground tiles. The player should count as grounded until it has left every ground piece.

Right now OnTriggerEnter2D sets PlayerController.isGrounding to true on any "Ground" trigger, and OnTriggerExit2D sets it to false on any "Ground" exit. With two overlapping pieces, the first exit clears the flag while the second piece is still under the player. The comment in the trigger handler already describes this flaw. The jump in PlayerController checks isGrounding, so walking across a seam can swallow the jump.

I want a per-collider counter of "Ground" overlaps. Enter increments it and sets grounded. Exit decrements it and sets isGrounding from whether the count is still above zero. That is a smaller fix than querying overlaps on every frame, and it keeps the enter/exit design. Water handling stays as it is. The comment should say the flag now holds until the last exit.

A test should place the player on overlapping ground, walk it across with D held, then press Space and assert the upward velocity is positive.